The ACC inlet/outlet temperature-correction reference check tables are loaded from the wrong file names. The name built today ignores the reference item and has no file suffix, so the expected files are not found. Each table should load from its proper per-number, per-item file.

Right now the path for each m_ACCdeiriguchi_ondohosei entry comes from string.Format with the prefix constant plus "{0}", while both no and refItem are passed in. Only no is ever used, and refItem is silently dropped. Nothing is appended after the formatted name either. The result is a path like prefix+no with no extension. It probably never matches a real file, or every item resolves to the same one, so Load either reports the file in errFiles or loads the wrong table. The other ref check tables in this class most likely add MtNetLibraryConstant.SUFIX_FILENAME_REF_CHECK_TABLE after the format, and that is worth a quick check.

The fix is to format with "{0}{1}" so refItem follows no, and then append SUFIX_FILENAME_REF_CHECK_TABLE. This matches how the suffix constant is meant to be used and needs no new helper. A test should check that, for a given no and refItem, the path is the common check-table directory plus prefix, no, refItem and suffix, and that LerpConvertTable_3D.Load loads the file without adding an entry to errFiles.